The water tank data class can be read but not edited. Its rows can't be listed as a table, added, or updated. Its tank-to-outdoor-unit link table supports none of these and can't be deleted from either. The other lookup tables are getting the same editing support, and water tanks need it so the data can be maintained from within the app.

The class at present only exposes read helpers. Near the end there is one that returns `odusAdapter.GetData().ToList()`. There is nothing that hands back the full `HW_WaterTankDataTable` for binding, and nothing that writes changes through the table adapters. The sibling classes for water pipes, max quantity, accessories and others are gaining `GetAll`/`Add`/`Update`/`Delete` in the same style. I'll follow that pattern here: return the typed DataTable from `adapter.GetData()`, and report success from `Update(row) > 0` and `DeleteById(id) > 0`.

This class wraps two adapters, so I can't reuse the plain names for both. The main tank table gets `GetAll` and `Add`. The odus link table gets explicitly named methods: `GetWaterTankOdusTable`, `AddWaterTankOdus`, `UpdateWaterTankOdus` (taking a `DataRow`, like the siblings), and `DeleteWaterTankOdus`. That keeps the existing list-returning odus method untouched. `DeleteById` is assumed to exist on the odus adapter, so that still needs a look in the dataset designer. A test should check that an added row persists, that deleting a missing id returns false, and that an edited odus row is saved.